The updater test installs only a single map file, so the download finishes almost at once and the test may never see the progress screen mid-download. It should exercise a download that spans many screen frames, so the progress line is reliably captured and checked.

Right now the test writes one release, "1.0", plus a single file, linux/data/maps/a.txt. It runs the updater and asserts that the captured screen contains exactly "% Downloading: 'data/maps/a.txt'...". With only one small file, the download can finish before the screen redraws, so the progress line is probably not rendered reliably. That makes the assertion weak, or fragile. I want the download to last across many frames, so I add 50 more small map files named 0.txt through 49.txt next to a.txt. No product code needs to change for this.

Once there are many files, the progress line can name any one of them, depending on the order and timing of the download. So I replace the exact Contains check with Assert.Matches against "data/maps/[0-9a]+\.txt", which covers both the numbered files and a.txt. The other assertions stay as they are: a.txt's content, the executable bit, "launcher started", the saved version, and a.txt's entry in the hash cache.